The mesh denoising and editing code is hard to read because many local variables and a few method and parameter names are meaningless or misspelled: magicNum, xxx, rrr, ccc, num, noise for what is really an average edge length, tensorMatirx, identiyMatrix, gragient and SetVitrualTangents. One doc comment about the group-id colour palette also states its size in a way that may not be accurate. I'd like the names to say what the values mean and the spelling fixed, so the solvers and colour mapping are easier to follow. Results must not change at all.

Right now the code works, but the names get in the way of reading it. In AddGaussianNoise, the variable called noise is the sum of the three edge lengths of every face, divided by 3 times FaceCount. So it is the mean edge length, and the standard deviation is 0.1 times that. The sample drawn per vertex is called num, but it is the offset along the vertex normal. In the two sparse-system builders, the same name magicNum means two different things. In one it is 1 - opt.SmoothNess, weighting the smoothing rows. In the other it is opt.SmoothNess itself, weighting the constraint rows and the right-hand side b. Sharing a name that hides this difference is the worst case of all, so I give them separate names: smoothingWeight and dataWeight.

The other names are cryptic rather than misleading. Taking them in turn: xx is the normalized neighbour weight in the flap-weighted normal update, rrr is the deviation from the mean in the standard-deviation loop, and ccc is the factor that is c when opt.Testing is set and 1 otherwise. I also rename the 2x2 MathNet matrix that feeds the eigen decomposition. The misspellings tensorMatirx, identiyMatrix and gragient are plain typos. So is SetVitrualTangents, which is private. I rename it together with its caller in the virtual-normal-plane code. Being private, its callers should all be in this class, but I still need to search for other uses, in case the class is partial.

I don't use refactoring tricks beyond renaming. Every change is local in scope, and I check for shadowing. The most likely clash is the new local named weight inside the foreach over neighbor. That method also has weights, flapWeight and weight_all, and I need to confirm that nothing named weight already exists in an enclosing scope there. C# would reject that at compile time, so the build catches it anyway. The same check applies to offset, deviation, distanceFactor and shapeMatrix in their methods.

One small cleanup that is not a rename: the (double) cast in the variance expression Math.Sqrt(var / (double)nnn). var is a double built up from squared doubles, so the division is already a floating-point division and dropping the cast changes nothing numerically. I keep the Gaussian exponent weighting exactly as it is.

The doc comment on AssignVColorbyGroupId currently says the palette has 42 colours. What the code guarantees is only that ids wrap modulo 42. I reword the comment to say just that, so it stays true whatever the real length of the palette array. I should still check the palette's definition to be sure the wording is accurate.

On testing: there is no change in behaviour to pin down, so the main proof is that the project compiles and that outputs are identical. A useful check is to run the bilateral and tensor-based normal filtering and the vertex update on a fixed mesh, before and after, and compare the face normals and vertex positions exactly. AddGaussianNoise draws from a random distribution, so it can only be compared if the generator is seeded the same way. Otherwise I just confirm that the noise scale still equals 0.1 times the mean edge length. The colour-by-gradient functions should produce identical vertex and face colour arrays.